Tests for the product-type update dialog cannot check how it reports a failure. When the central service is down, the handler shows a message box that the test helper closes, but the helper keeps only the box's text and not its caption. A test therefore cannot assert that the user was told "Could not Connect to Server".

At present FormDriver watches for new forms while a handler's modal loop runs. It recognises a message box by reflecting for the non-public msgbox_text field. When it finds one, it adds that text to Messages and closes the box. Any other dialog goes to the next queued action. The box's title, which is f.Text, is dropped. The update dialog's failure message probably sits in the caption, so I will add a Captions list next to Messages. It gets filled in the same branch, just before the close, so the two lists stay in step, one entry per box in order. The new test can then compare the captions to exactly that one string.

I also want the class summary to record a Mono quirk. The first modal window after a Show() closes at once unless Application.DoEvents() runs between them. The test helper ClickUpdate calls DoEvents after Show() for this reason, and a later reader could easily remove that call if the reason is not written down.